The perk-offer logic in PerkChooser is hard to read because its local counters carry meaningless names like num, num2, num3 and num4. One counter caps the random re-roll attempts, and three others walk the candidate list when an alcoholism perk needs replacing. A reader has to trace each loop to learn what each counter means. Give these locals names that say what they do, so the selection code can be reviewed and maintained. Behaviour must stay exactly the same: the same choices, the same attempt limit, and the same fallbacks.

In the perk selection method, a local named num counts how many times the loop re-rolls perkChoice1 through perkChoice3 from the candidate list, and the loop breaks once it passes 10000. After that, three separate blocks handle the case where a choice landed on GameManager.thePerks.ALC_ADDICT and the list has more than two entries. Each block walks the list from the start with its own counter (num2, num3, num4), assigning list entries until the choice is no longer ALC_ADDICT and no longer duplicates the other two. Each stops early when the counter reaches list.Count - 1. Nothing about the logic is wrong. The problem is only that the names hide what each counter does.

I'll rename num to tries, because it counts attempts against the 10000 cap. I'll rename each of num2, num3 and num4 to index, because each one is an index into list. The three are declared in sibling if-blocks, so their scopes don't overlap and C# lets them share the name. I could pull the three near-identical blocks into a helper, but that goes beyond a rename and would make it harder to confirm that nothing changed. I'm keeping every comparison, bound and assignment order as it is, including the early break that leaves the last list element unused. This is a rename, not a bug fix. The same cleanup is probably worth doing in the pause menu's counters and flags while I'm at it.

The compiled behaviour should not change, so a test would pin down the current outcomes. With a seeded Random, the three choices should come out the same as before. For a list that contains ALC_ADDICT, the replacement should land on the same entries. The street-perk shortcut that forces STREETSAVVY should still apply when streetPerkTotal is below 1.